The calibration tests that fix check points are flaky. At times a fix ends in "no signal" and the test then fails on the status or the device value it expects. This happens because the connection pool closes a link that has sat idle for 5 s, and the default coefficients for the first point keep the link idle that long. A reading taken at that moment fails. The tests should behave as a user would and press the button once more. They should pass reliably and still check the same outcomes.

In this test file, fixing a check point is done step by step inline. It sets the reference value, runs the point's `PointFixed` command through `AsyncCommand.ExecuteAsync`, and then waits with `Runtime.Until` for `CalibrationStatus` to reach `InFixation` or `Calculated`. The second point also writes register 100 and waits for the signal to arrive. If that single press lands just as the pool drops a link that has been idle for 5 s, the reading fails, the status never changes, and `Until` runs out. The other fixture file already collects the loop from its setup into a runtime `Fix(row, point, signal, reference)` helper. That helper presses at most twice and stops once the status matches the target.

I want one retry policy, not a copy in each test, so these tests should call `runtime.Fix(row, 0, 2, 3)` and `runtime.Fix(row, 1, 10, 11.4)`. For the first point the helper also writes the signal 2 before fixing. This test then asserts a `DeviceValue` of 2. That holds whatever the earlier setup drove, because the helper itself writes 2 and waits for that signal before it fixes the point. An unbounded retry would hide real failures, so the cap stays at two presses.

The grid test runs `GetCoefficientCommand` and not a point command, so the helper does not apply there. Instead I loop up to two presses while `CheckPoints[0].Fixed` is false, and add a comment that points to `Runtime.Fix` for the reason. The later assertions (current row, point fixed, device values, K coefficients) should stay exactly as they are, so the tests still pin down the same outcome.